The alliance hub panel has drifted from the shared model and the network client and needs to compile against them again. It still uses a troop type, a corruption state and two request parameters that the current API no longer offers. The panel should keep its behaviour. The garrison train picker should default to the basic levy troop. Only a move to the clean corruption state should show in green. Notices should load page 1 with 50 per page. The Overview summary should ask for 24 threat history entries. Until this is fixed the client does not build.

Today the panel sets `_garrisonTrainType` to `TroopType.Soldier`. The corruption push handler marks a message as positive when `push.NewState == ZoneCorruptionState.Cleansed`. The refresh path calls `GetNoticesAsync(includeArchived: false, page: 1, pageSize: 50)` and `GetDarkRealmThreatAsync(hours: 24)`. None of these names match the current shared enums or client signatures, so the file fails to build. The nearby code is moving the same way: `WorldNodeType.City` becomes `PlayerCity` and `CreateRallyAsync` drops `requiredCount`. That points to a single rename of the shared types, not something local to this panel.

The fix is to use the current names rather than add compatibility aliases in the shared enums, which would keep two names for one value. `CrownLevy` takes the place of `Soldier` as the default train type. `Clean` takes the place of `Cleansed`, and I update the comment above that check so it no longer names the old state. The notices call loses the `includeArchived` argument. I still need to check that `GetNoticesAsync` leaves out archived notices by default, because otherwise the Overview and Notices tabs would start listing them. The threat call is a real change in meaning: it now passes `historyLimit: 24`, which asks for the last 24 entries instead of a 24-hour window. I rewrite the comment to say that. I also need to check that the Overview summary does not describe its data as covering a day.

Other partial files of `AllianceHubPanel` may still reference old names and need a look. A test should confirm that a push whose `NewState` is `Clean` shows in light green and any other state shows in violet. It should also check that the garrison picker starts on `CrownLevy`, and that the Overview refresh asks for a 24-entry history limit and notices page 1 with size 50.